Closing a word's definition after an action (here, applying something before sliding to the next word) goes through an old back-navigation call. The practice page also no longer reliably exposes its word carousel directly. Closing should use the current exit path, and the follow-up slide animation should still run when the carousel is present.

The command currently calls Definition.GoBack(false) after Apply(). It then compares Practice.DataSourceVersion with the version it saved earlier, and it animates the slide only if that version has not changed. Another command is moving from GoBack(true) to Definition.Exit(), so I use Exit() here as well. This keeps one way of leaving the definition view. The version check stays as it is.

In AnimateSlide, the code reads page.WordCarousel directly. Instead I look up the Zebble.Plugin.RecyclerCarousel<Learning> among the page's descendants with FindDescendent, the same kind of lookup another file now uses for SafeArea. If no carousel is found, I return early, just as I already do when the current page is not Practice or when there is no current slide. This way a page without a carousel never throws.

A test should check two things. First, after Apply the definition exits and the slide still animates when the data source version is unchanged. Second, a Practice page with no carousel does nothing and does not crash. I still need to check whether WordCarousel is referenced anywhere else.